Assigning a too-long value to Manhom_cmdtao or T_nhom_cmdtao marks the entity as changed and raises the change events even when the value, once cut to the column's length, equals what is already stored. Nothing actually changes, yet bound controls refresh and the row looks dirty. Copying an entity whose key is still null throws, and a copy always loses the source's state. Setting a value that truncates to the stored one should be a no-op, and copying should work for a new entity and keep its state.

Today both setters compare against the stored value before truncating. In Manhom_cmdtao the null check throws first, then the equality test runs on the raw value. So if "AB" is stored and "ABC" is assigned, the test fails, the value is cut to "AB" by Substring(0, 2), and OnColumnChanging, the state update, the changed event and PropertyChanged all fire for a value that did not change. T_nhom_cmdtao truncates to 50 the same way and then goes straight into OnColumnChanging without checking equality on the truncated result. I add an equality test after truncation in both setters and return there. For the key I keep the early test, since it is a cheap exit and equal raw values stay equal after truncation.

The copy method assigns Manhom_cmdtao unconditionally, and that setter throws ArgumentNullException on null. A freshly created entity whose key was never set therefore cannot be copied. I skip the assignment when the source key is null, so the copy simply keeps its own default. T_nhom_cmdtao is still assigned directly. Whether its setter accepts null still needs a look. After AcceptChanges the copy is always Unchanged. I then set its state to the source's state, so a copy of a modified or added entity reports the same state.

Tests should cover several things. Assigning an over-length value that truncates to the stored one raises no events and leaves state Unchanged. A genuinely different value still fires the events. Copying an entity with a null key does not throw. A copy of a modified entity keeps that state.